When this object-type form loads asynchronously and the background initialisation throws, the failure is silently lost. The form never finishes loading, shows nothing to explain why, and any later attempt to load it asynchronously does nothing because a worker already exists. A failed load should tell the user what went wrong in the form's process-info label and allow a later asynchronous load to try again. A successful load should still happen only once. Separately, the part-collection menu control should no longer raise the form's item-select handling.

In the non-synchronous path, the form creates a single `BackgroundWorker` only when `init_worker` is null, hooks `DoWork` to `init_worker_DoWork`, and starts it. That handler sets the thread cultures and calls `InitFDControls`. Nothing subscribes to `RunWorkerCompleted`. If `InitFDControls` throws, `BackgroundWorker` catches the exception and places it in the completion event args, where no one reads it. The user sees nothing. `init_worker` also stays non-null, so every later asynchronous call skips the block, and loading can never be retried.

I will subscribe to `RunWorkerCompleted` when the worker is created. The handler returns at once when `e.Error` is null, so a successful run keeps the existing guarantee: one worker, and later calls start nothing. When there is an error, it sets `init_worker` to null so the next asynchronous call builds a fresh worker, and it writes `e.Error.Message` into `labelProcessInfo`. Because the worker is probably created on the UI thread, the completed event should come back on that thread, so setting the label text directly should be acceptable. Rethrowing on completion would crash the form, and retrying automatically could loop, so I prefer to report the error and let the caller retry. I am not handling cancellation, because nothing cancels this worker. I also reword the comment so it states that the single-worker rule holds unless loading fails.

In the control setup I also stop subscribing `rowCollectionControlPARTCOLLMENU.OnItemSelect` to its handler. I still need to check whether `rowCollectionControlPARTCOLLMENU_OnItemSelect` becomes unused.

Tests should cover two cases. When `InitFDControls` fails, the label shows the exception message and a second asynchronous call starts a new worker. After a successful load, a repeated asynchronous call starts nothing.